The drawing test that renders one of each result display element never exercises a text display built with its default constructor and told to start another column from line 1. That layout path can break unnoticed, so the test should cover it.

The test builds a list of display elements: rect and polygon result displays, a TextDisplay showing "OK" with position and colours, a crosshair, a distance indicator, a map display, plus the indicators. It presumably draws them all together. The only TextDisplay in the list uses the full constructor with a single piece of text. So the code that splits text into further columns from a given line, driven by StartLineForAnotherColumns, probably never runs here. Neither does a TextDisplay left at its default values, with no text, position or colours set.

I'll add a second TextDisplay to the same list, a default-constructed one with StartLineForAnotherColumns set to 1. This is cheaper than writing a separate test, because it reuses the existing drawing and assertions. It also catches both the column-split path and empty defaults. I still need to check what those defaults are, since an empty or null text list is an edge case the drawing code must tolerate. At minimum, the test should pin down that drawing the whole collection still completes without throwing.